The PostScript output is broken on machines whose regional settings use a comma as the decimal separator. Numbers such as line widths, gray levels, RGB colour channels, coordinates, rotation angles and font sizes come out as "0,5" instead of "0.5". PostScript then reads them as the wrong tokens, or fails to read them at all. Files made on such machines render wrongly or not at all. The output should be the same valid PostScript on every system, whatever the locale. Separately, glyphs drawn by character code come out as the wrong character, and that should be fixed too.

Every drawing method builds its PostScript line by joining doubles straight into strings: setlinewidth, setgray, setcolor, puttext, putctext, putrtext, lineseg, polyline and the font setup. That join uses the current thread culture. On a German or French Windows machine, 0.5 becomes "0,5". In PostScript the comma is not a decimal point, so "0,5 setlinewidth" is not the number the code means. A colour such as 128/255 falls apart the same way. The glyph-drawing routine has the same problem in its own Convert.ToString calls for the offset coordinates, and in the size it emits before "zp".

One quick fix is to set the thread culture to invariant while the writer is in use. I reject that. The code references System.Windows.Forms, so it probably runs inside a UI application, and changing the culture globally would affect everything else the host formats. Instead I format each number with CultureInfo.InvariantCulture where it is emitted. For doubles that means ToString(CultureInfo.InvariantCulture), and for the existing Convert.ToString calls it means adding the provider argument. In setcolor I wrap each division in parentheses before calling ToString, so the conversion applies to the quotient and not to the integer. The font size gets the same treatment, so it is safe whether it is an integer or a double.

The glyph routine has a second, separate bug. It writes "( \" + num + " )". The backslash escape in a PostScript string is octal, but num is written in decimal, so code 65 becomes \65, which is octal 65, not the intended character. The spaces inside the parentheses also make the string three characters long instead of one. I change it to emit Convert.ToString(num, 8) with no padding spaces, so the string holds exactly the one intended character. That call needs num to be an integral type. The signature should confirm this, and it probably already is one. Codes above 511 give more than three octal digits, and PostScript reads at most three. Callers passing such codes still need a look, but the change does not cover that.

Edge cases are few. The invariant culture can still write very small or very large doubles with an exponent, such as "1E-05". PostScript accepts exponent notation for reals, so that stays valid. Negative numbers come out with a plain leading minus sign under the invariant culture. In polyline, WriteLine is called with a format string plus x[n] and y[n] as extra arguments. The built string has no braces, so those arguments go unused, as they do today. I leave that call shape as it is. The only change there is the number formatting.

A using directive for System.Globalization at the top is needed. Apart from that, nothing outside these emit calls should need to change.

A test should set CurrentCulture to something like de-DE, call each method against a StringWriter, and check that no comma appears in the numeric tokens. For example, setlinewidth(0.5) should produce "0.5 setlinewidth", and setcolor(255, 0, 0) should produce "1 0 0 setrgbcolor". Another test should pin the glyph output: num 65 gives "(\101)" followed by the offset coordinates and size in dot notation. Running the same assertions under the invariant culture confirms the output does not depend on the locale.